When a shield is on a ship, it can be used up by crashing into a weapon before the ship's hull touches it. That wastes the protection the shield is meant to give against the hull's own crash. The shield should absorb the hull's crash and should not trigger early on its own.

Right now the shield prefab gets a trigger circle of radius 0.8 through Build.Circle, with the final argument set to true. On a ship, that circle becomes part of the ship's body. It is far wider than the smallest hull, which is 0.35, so the shield's edge reaches a weapon well before the hull does. The shield's DeathSystem and DamageSystem then spend it on that early contact. I'm shrinking the radius to 0.3 so the circle sits inside even the smallest hull. That way anything that reaches the shield has already reached the hull, and the shield takes the hull's crash.

Another option is to size the shield per hull, but a single radius below the smallest hull is simpler and holds for every ship. I'll add a comment explaining why the number is small, so no one widens it later for looks. A test should check that a shielded ship with the smallest hull keeps its shield until its hull actually collides. It should also check that the shield is then spent in place of the hull.